The paint routine in the grid's icon column, which draws two icons and then the cell text with an indent, uses two hard-to-read local names. The array returned by the icon-index callback is called "indese", which looks like a misspelling, and the computed indent width is called "ind". A nearby comment also refers to "ind". Anyone reading or changing the drawing code has to stop and work out what these mean. I want the locals and the comment to use clear, correctly spelled names, with drawing behaviour left exactly as it is.

The paint method fills the cell background. It then calls m_getIconIndex(rowNum) and gets back an int array. Element 0 is an indent level, and elements 1 and 2 are image indices into m_Icons.Images. The indent level times m_Offset gives a pixel shift, which the code applies to the first icon's rectangle, the second icon's rectangle and the DrawString x position. The array is stored in "indese" and the shift in "ind". Neither name says what it holds, and the first looks like a typo of "indices". The comment near the text position mentions "ind" by name, so it has to change along with the variable or it will point at something that no longer exists.

This is purely a rename. I am using "indices" for the array and "indent" for the pixel shift, because those describe what the values are. I considered other options. I could pull the three array elements into separately named locals, or bring in a small type for the callback's result. Either would touch the delegate signature or add new code, which goes beyond a readability fix. So I keep the array and only rename it. Every use has to change together: the three element reads of indices, the indent term in both icon rectangles, and the one in the DrawString x. The code-comment mention of "ind" also changes to "indent". Everything else stays as it is, including the padding constants of 2, 4 and 10, the null checks on myIcon and the catch block.

Both names are locals inside the method, so nothing outside depends on them and no other file needs to change. The build will catch any use I miss. No new test is strictly needed. If rendering tests exist, they should still show the same icon and text positions for a given indent level, for example a level of 2 still shifting content right by 12 pixels as the existing comment describes.